A paid store bundle should no longer credit its gems and boosters from within the bundle popup's own purchase flow; crediting belongs to the game's purchase handling. The popup's job is to show success and close once that message is dismissed, so the two concerns stay separate.

Right now the test PaidBundleGivesItsRewardsAndClosesAfterTheMessage checks two things. With QuavilixBillingManager.TestPaid set, it clicks BuyButton, waits two frames, and expects Gems to rise by 40, GhostBooster to reach 3 and LaserBooster to reach 2. It then expects BuyBoostersGemsPack to still be active until AndroidPopUp is clicked. The reward checks tie the test to the popup doing the crediting itself. Once the handler stops doing that, those checks describe behaviour the popup no longer owns.

I am taking the reward crediting out of the bundle's buy handler in the other files. So this test keeps only the part the popup still owns. After a paid purchase the bundle stays open while the success message shows, and it closes once that message is dismissed. I rename the test to PaidBundleClosesAfterTheMessage and drop the saved gem count that only the reward check used. Whatever now credits bundle rewards probably needs its own coverage, which I still need to look at. The test should pin down that the popup stays open after the purchase and closes on AndroidPopUp.